In the online end-of-game controller, the exit handler is named after the player-search view, even though it handles the end view's exit button. This misleads readers about which view fires it. Give the handler a name that matches the end view it serves.

Right now `Init` subscribes `OnlineEndView.OnExitPressed` to a method called `PlayerSearchView_OnExitPressed`, and `OnBackPressed` calls that same method. The body checks `PhotonController.Instance.InRoom` and handles leaving, so it clearly belongs to the end screen. The name probably came from copying the player-search controller. It suggests the method answers a different view's event, which makes the code harder to follow. Someone could also wrongly assume the two controllers share one handler.

I'll rename it to `OnlineEndView_OnExitPressed`, following the existing `ViewName_EventName` convention, and update the subscription and the back-press call. Behaviour stays the same: the event wiring and the back-button path both still reach the same body. The method is private, so no outside callers should break. A search for any other references to the old name in this class is still worth doing. No other files change alongside this. No new test is needed beyond confirming that exit and back still leave the room as before.